Every time the video walkthrough is shown on Android, Java proxy objects are created and never released. Each call leaks JNI references to the UnityPlayer class, the current activity and the plugin class. Repeated calls should free these handles promptly so that long sessions do not pile up native references.

Inside its try block, the method creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject, creates a second AndroidJavaClass for com.cysario.walkthrough.VideoWalkthroughPlugin, and calls ShowWalkthrough with the activity and url. None of these is disposed. Each wraps a JNI global reference that is freed only when the garbage collector happens to finalize it. Showing the walkthrough several times therefore holds references far longer than needed, and the global reference table is finite. The fix is to tie each object's lifetime to the scope with C# 8 using declarations. That reads more cleanly than nested using blocks or a finally clause, and it still disposes the objects if CallStatic throws into the existing catch.

One edge case is disposing the activity wrapper. That releases only our reference, not the Android activity, so it is fine once CallStatic has returned. Using declarations need C# 8, which recent Unity versions probably provide, but I should confirm that. Similar undisposed Java calls in other bridge files probably need the same treatment. Disposal timing is hard to unit test, so a device check that repeated calls keep working is the practical verification.